With a response StaticGain set, the needle's easing is timed against the distance to the raw value rather than to where it actually settles. Clearing a needle's value can also leave the refresh timer running, and the next value isn't picked up. The needle should settle correctly, stop, and recover after a cleared value.

Each tick, the response computes numericValueDelta as nextNumeric minus prevNumeric, scaled by the axis range, and uses it to size tau. But the needle eases toward newNumeric, which is StaticGain times nextNumeric. So with a gain other than one, tau reflects a distance the needle never travels. I'll measure the delta from prevNumeric to the gained target instead. That keeps the easing proportional to the real move without restructuring the decay formula.

The harder case is NaN. A cleared value probably maps to NaN through NumericOf. A zero tau with zero elapsed ticks also gives NaN. Either way prevNumeric becomes NaN, is written back to PreviousValue, and never equals newNumeric, so the timer and stopwatch never stop. Every later value then stays NaN. So when the blend yields NaN I'll snap prevNumeric to newNumeric, and also stop when it is still NaN because the target itself is NaN. The test should settle at 40 from 20 and 80 with gain 0.5, go quiet after a null, then settle at 30 for 60.